The CyroZo game code calls the page and messaging manager through the short name `mn`, which tells a reader nothing. The big-win page, the dragon-select page, the tips and the game messages should all go through the readable `PageManager` name. Their behaviour should stay exactly the same.

The big-win popup gets its page object with `mn.baq(mr.a.FiveDragonNew, mn.UIPageID.ExtraPage, 2)` and releases it in `ClosePage` with `mn.bar` using the same arguments. Other CyroZo code uses the same class for the dragon-select page (slot 0), the gamble page (slot 1), tip popups via `bax(zx(), false)`, server sends via `bbb`, and popup cleanup via `bas`. The class is being renamed to `PageManager`, so every call site that still names `mn` has to move with it or it will stop compiling. That also makes the code easier to read.

I only rename the type. I leave the member names `baq`, `bar`, `bax`, `zx`, `bbb`, `bas`, `sm`, and the nested `UIPageID` as they are, along with every argument, including slot 2 here. Giving the members clearer names is tempting, but that belongs in a separate change. Because no logic changes, the main check is that the build passes once no `mn.` references remain in the project. Beyond that, a smoke test should show that the big-win page still opens and closes, and that `_pagePtr` is cleared on close.